Leaderboard player names and avatars load unreliably. A new player shows "unknown" instead of their real name, because the name never counts as missing and so is never fetched. Callbacks also pile up: a callback registered after the data is already loaded never fires, and older ones fire again on later downloads. Each request should get its result exactly once.

Today the private constructor of ChallengeLeaderboardPlayer sets name to "unknown". GetName only starts a blob download when name is null or empty, so that placeholder counts as a real name and no download happens. Both GetName and GetAvatar also add the caller's delegate to the OnGetName or OnGetAvatar event before checking whether the value exists. When the value is already there, the delegate sits in the event and is not called until some later download ends. By then it runs alongside every earlier subscriber, because the completion paths invoke the events but never clear them. Callers can be called late, twice, or never.

I'll start name as null so the existing null/empty check triggers a download. I'll move each subscription inside the "not defined" branch, so only callers who must wait get queued. The already-loaded branch, which I'm leaving as is, probably invokes the callback directly. In both places that fire the events, after the Debug.Log of OnGetAvatar and in the download-complete handler before alreadyDownloadingBlob is reset, I'll null out both events once they fire, so each queued callback runs exactly once. I also need to check what callers see if name is still null after a failed download. Tests should cover: a fresh player fetches its name; a call after loading gets the value once; two callers during one download each get exactly one call.